The live-mode test currently lives among the chat tests. It points the fake microphone at a clip in which speech starts at once, so the phrase may begin before the user has even switched the desktop girl to live mode. It also checks only the first few characters of the answer. I want this check to sit with the voice tests. It should model a quiet lead-in before the user speaks and confirm that the whole sentence is heard and answered while listening continues.

Today the test in the chat suite sets a speech token and synthesizes "今天天气很好". It points Microphone.InputWavVariable straight at that file and listens for EndReceiveTextFromChatGPT. It then right-clicks, runs three frames and clicks Chat_Live_Switch. It asserts that the first reply's content starts with "你说：今天天气很好" and that the microphone is still recording, then switches live mode off. The clip has speech from its first sample, but the switch only flips a few frames later. Whether the start of the phrase reaches recognition therefore depends on timing the test does not control. The Substring(0, 9) check would also accept an unpunctuated recognition.

The voice suite is the natural home. It already has the longer Text phrase, Await and a data directory, and it already encodes the microphone's timing assumptions. There I can load the synthesized phrase with WaveLoader and write a new wav with one second of silence ahead of the samples, so the room is quiet while the switch is clicked. Then I point the microphone variable at that file. VoiceTests has to take the ChatServerFixture as a class fixture and import Content.ChatGPT and UnityEngine.EventSystems. The test itself must call StartProgram and set a custom API key before clicking. Rather than catching a reply event, I read the conversation's latest system content. The test should pin down that it begins with "你说：" plus the full Text and a closing "。", and that Microphone.IsRecording is still true afterwards. Here, the chat tests lose the old test and their now-unused MicroPhone and MoeGoe usings.